When a non-system user's permissions are listed, everything after the first system-only permission or sub-permission disappears. The ordinary permissions that come after it are lost too. Only the system entries should be hidden. All other permissions and sub-permissions should still appear, so regular users and admins see the full set they are entitled to.

In both places where permission view models are built, the loops over permissions and sub-permissions check whether `consultUser.IsSystemUser` is false and the item's `IsSystemPermision` or `IsSystemPermission` flag is set. When that holds, the loop uses `break`. That ends the whole loop, so the first system entry cuts off every later one, whatever its flag. The list the user gets then depends on the order of the entries. That order probably comes from the data source, which is why the bug is hard to spot.

The intent is to filter, so I'm changing `break` to `continue` in all four loops. That skips only the system item. Filtering the collections before the loops with a Where clause would also work, but it changes more code for the same result. System users are unaffected. A test should give a non-system user a list with a system permission in the middle and a system sub-permission among the subs, and check that every non-system entry after them still appears.